When the test fixture for the AI3COM board tears down, it leaves the board in whatever state the last test put it in. The process-wide bootloader flag can also stay set. Later runs, or other code using the board, then start from altered settings. The board should be left with its factory settings, and the bootloader flag should be cleared when the tests finish.

Right now the fixture's Dispose only clears the STUB_BOARDS environment variable. The fixture keeps one AI3COM and a board that stays plugged in across tests, so any settings a test writes stay on the board after the class finishes. AI3Board.InBootloader is a static flag, and a test that switches into the bootloader can leave it true for whatever runs next. In Dispose I want to make sure the board is connected first, since a test may have unplugged it. Then I call Board.RestoreFactoryDefaults and Board.ResetBoard, and only after that clear the stub variable and set InBootloader back to false.

Order matters here. The restore has to happen while the stub environment is still active, so I clear STUB_BOARDS afterwards. The flag reset goes last so nothing left over can set it again. I still need to check that Connect waits until Board is populated, and that RestoreFactoryDefaults works if the board is in the bootloader. I also want to update the class summary so it states that the board is left with its factory settings.